Every place in the game code that reaches a manager goes through the generic form, such as Singleton<Board>.Instance, Singleton<Game>.Instance or Singleton<SoundManager>.Instance. This is noisy and hard to scan. It also hides which class is being used behind the base type, and it is inconsistent with code that already writes CardManager.Instance or tk2dUIManager.Instance. I want every such access to read as the manager class's own static Instance, for example Board.Instance, across the codebase. Behaviour must not change: the same object must be returned and the same methods called.

Right now the Actor class reaches every shared manager through the generic base: Init reads Singleton<Board>.Instance.grid, moving plays a sound through Singleton<SoundManager>.Instance, and HandleActorMoved calls Singleton<Game>.Instance.ShowEndTurnButton. ShowMoves, the move-range logic, repeats Singleton<Board>.Instance on nearly every line. That covers GetAdjacent, HasCardPlayed for StarBase, PropulsionGelPlant and DecrepitBoostDepot, GetMovesFromMovespeed with speeds 2, 3, stackSize and 20, GetCenterCell for the Wormhole links, and CreateCellVisual. The logic is fine. The problem is readability, and the same pattern runs through Board, Game, RectCell and other files.

The managers are declared as Board : Singleton<Board>, Game : Singleton<Game>, and so on. That means the static Instance inherited from Singleton<T> can already be named through the derived class. In C#, Board.Instance resolves to the inherited static member of Singleton<Board>, and because each closed generic type has its own static, it is the same member as Singleton<Board>.Instance. The cleaner spelling therefore needs no new code in the base class. It is purely a call-site rewrite. I considered a local field or a static shorthand in Actor to cache the board. That would change when the reference is read, and a Singleton Instance getter often lazily finds or creates its object, so caching could capture a stale or null instance. Keeping each access as a live Instance read avoids that risk.

The one condition to check is that every T used this way really derives from Singleton<T>. Board, Game and the others are confirmed by their class declarations. For SoundManager, PopupManager, TutorialManager, Player and CardManager I still need to check each declaration. If any of them is not a Singleton subclass, ClassName.Instance either won't compile or binds to a different Instance member with different semantics. I also want to be sure no class hides Instance with a new static member of its own. If one did, switching the spelling would silently change which object comes back.

Inside Actor, Init still assigns grid and sets ready. The Colonist move rules keep their order: adjacent cells first, then the override to speed 2, then speed 3 for DecrepitBoostDepot when scavenged hydrogen is above zero, then HiveTower and NovaGate. Stone2 still uses SpecialGetMovesFromMovespeed. GetDestSpace still falls back to GetCell(0, 0) when the point plus enemyDirection is outside the grid. I am only renaming the receiver, so none of these conditions or values change.

The same rewrite has to go into every file, so that no Singleton<X>.Instance is left anywhere. Board itself contains Singleton<Board>.Instance inside its own methods, and Game contains Singleton<Game>.Instance. Those become Board.Instance and Game.Instance for consistency, even though plain member access would also work there. I'll search the whole project for the generic form afterwards to make sure nothing is missed.

There is no behaviour to add, so a test should show that nothing moved. For each manager, ClassName.Instance should be reference-equal to Singleton<ClassName>.Instance. A play-mode check should also show that selecting a colonist on the center cell highlights the same cells as before, including Wormhole cells. Beyond that, a clean compile across the project is the main signal.